The check-in page's OfficeLocation model repeats, field by field, the place, zone, floor, location, address and country properties that a place's address already carries. The two copies can drift apart. OfficeLocation should share that single definition so its fields always match.

Right now OfficeLocation implements IPlace from the App.Interfaces namespace and declares its own seven string properties: PlaceId, PlaceName, ZoneName, FloorName, LocationName, LocationAddress and CountryName. That is the same set a place's address view exposes, so renaming or adding a field in one spot means remembering the other. I'll make OfficeLocation derive from PlaceAddressView in GarreRex.API.DataModels.Places and drop its own properties, keeping the class itself so callers and serialization that use the name OfficeLocation still work. I'm inheriting rather than replacing the type everywhere because it's a much smaller change.

Things I still need to check: whether PlaceAddressView implements IPlace, since code that treats OfficeLocation as an IPlace would break otherwise. Whether its property names and types match exactly, so JSON field names stay the same. And whether it has a usable parameterless constructor. A test should serialize an OfficeLocation and assert that all seven fields keep their names.